The doctor-area controllers have collected small bits of dead and roundabout code that make them harder to read. Some locals are declared and never used. Some lists are created empty only to be replaced straight away. Nullable dates are copied through redundant null checks. The consultation type is parsed to an int and then cast back to the enum only to look up its description. I'd like these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same model values, the same localized strings, and the same exceptions on bad input.

In this controller, the scheduled-consultation path declares patientAttributeList and the appointments-item path declares compilationPatients. I don't see either one used in the parts of the methods I'm touching, but I still need to look over the rest of both methods to make sure nothing reads them. The appointments loop sets model.StartDate and model.EndTime to null, then assigns them from cons.StartDate and cons.EndTime only when those are non-null. Both sides are nullable, so a straight assignment gives the same value in every case. Both places turn the session type name into a ConsultationType via Enum.Parse, cast to int, and cast back to the enum before calling GetDescription. The int round trip adds nothing.

I'm going to cast the Enum.Parse result straight to ConsultationType and call GetDescription on it, and I'm dropping the unused locals and the conditional date copies. I'm not making the parse friendlier by switching to TryParse or a case-insensitive overload. The comments say the name must match a member exactly and that Enum.Parse throws otherwise, and quietly changing that would alter behaviour in a cleanup. The same goes for the physical-location check, which still compares against the raw name. I'm leaving it alone.

The same patterns turn up in sibling controllers, so I'm fixing them in the same pass. The waiting-patients code has a timeOfstart alias for startDateTime, and it can use startDateTime directly. Several interval builders allocate an empty list that is overwritten at once by a Select. One spot has a `?? null` that does nothing, and another has a stray double semicolon. In the weekly builder, one list instance is shared across all seven days. A comment there warns about that, and I'm keeping it shared, so the behaviour is unchanged. I'll search the project for any other place that uses the int round trip.

As for tests, I want existing behaviour pinned down. A session type named exactly after a ConsultationType member should give the same localized description as before, and an unknown or differently-cased name should still throw. A consultation with a null StartDate or EndTime should map to null on the model and give a zero duration. The waiting-patient TimeOfStart and MinutesLeftInt should come out the same for a given interval and current time.